Looking up a user object has several problems. For an account name that doesn't exist, reading Entry or Email crashes with a NullReferenceException instead of giving null. Every read of Entry or Email runs a fresh directory search. If two domain local groups are members of each other, expanding a user's SIDs recurses without end. Calling GetExpandedSIDs also quietly adds local group SIDs to what GetTokenGroupsGlobalAndUniversal returns afterwards. Searchers, entries and connections are left undisposed. Unknown users should give null, cyclic nesting should finish and include every group, and the token groups should stay unchanged.

The Entry getter does one thing on every call. It builds a DirectoryEntry for the domain, runs a DirectorySearcher with the escaped sAMAccountName filter, and calls GetDirectoryEntry on the result of FindOne. Two things are wrong with that. The result never goes into _Entry, so the early return that checks the cache never fires, and every read of Entry or Email searches again. When nobody matches, FindOne returns null and the very next call throws. I'll store the found entry in _Entry and return null when the search comes back empty. Email already treats null as "attribute not set", so it only needs a null check on the entry to mean "no such user" as well. I'm disposing the searcher and the domain entry before looking at the result. I expect the SearchResult to carry its own path, so calling GetDirectoryEntry afterwards should still work, but I want a test to confirm that.

The recursive local group expansion builds one OR filter of member clauses from groupsToSearchWith. Every DN it finds goes into nextSearchCollection, and it recurses whenever the level found anything. Nothing tracks which groups were already visited, so two domain local groups that contain each other keep finding each other forever. One option is a separate visited set passed down through the recursion. A simpler fit for the code as it stands is to make the search collection cumulative. Each DN searched at this level is also carried into the next collection, and any result already in groupsToSearchWith is skipped and not counted. Then results counts only new groups, and the existing check that results is not zero becomes the termination condition. The cost is that the filter grows with each level. For realistic nesting depths I think that's acceptable. Skipped groups were already recorded at the level that first found them, so their sAMAccountName handling doesn't need to run again.

GetExpandedSIDs starts from GetTokenGroupsGlobalAndUniversal and adds local group SIDs to that same collection. Because the collection is the cached one, any later call to the token-group method returns the local groups too. I'll build a new StringCollection, copy the token groups into it, and work on the copy. The cache check on _ExpandedSIDsDomain and the other fields stays as it is.

The remaining work is disposal. The SearchResultCollection, searcher and entry in the expansion get disposed once the loop finishes, and the LdapConnection gets disposed as soon as SendRequest returns. The response is already in hand at that point, so nothing after it needs the connection. Other files have similar undisposed searchers, entries and registry keys, and also a null FindOne in the group member lookup, so they should get the same treatment. The comments that describe the old behaviour, such as the missing caching, the NullReferenceException and the missing cycle check, need rewording so they describe the new behaviour.

One edge case is a user whose entry exists but has no mail. Email should still return null for that user, as it does now. Another is a lookup in a different domain. The expansion cache is keyed on the domain, and each domain's copy starts fresh from the token groups, which is correct now that the cached collection is never mutated.

Tests should check that GetTokenGroupsGlobalAndUniversal returns the same count after GetExpandedSIDs has run, and that Email for an unknown account is null rather than an exception. They should also create two domain local groups that contain each other, with one of them holding a group the user belongs to. Expanding the user's SIDs must finish and include both groups. The test should delete both groups afterwards so the directory is left clean.